In the permission check method, the local flag that records whether any checked permission is still missing is named `Perm`. That name is vague and easy to confuse with the `BTPerm` button and with `reqPerm`. The rest of the method already uses German identifiers such as `anford`. The flag should get a clear name that says a right is missing. Behaviour must stay exactly the same, so the next reader of the button logic can follow it without guessing.

Right now the method sets the flag `Perm` to true whenever the Camera or Photos status is not Granted. Below Android 13, or when not on Android, it also sets the flag if StorageWrite or StorageRead is not Granted. At the end, the flag either turns `BTPerm` orange or hides it. The trouble is only the name. `Perm` does not say whether true means "has permission" or "lacks permission", and it sits right next to `reqPerm` and `BTPerm`. I'm renaming it to `rechtFehlt` ("right is missing"). That reads correctly in `if (rechtFehlt)` and matches the German naming already used, such as `anford`. A name like `hasPerm` would invite the wrong reading. Flipping the meaning to an "all granted" flag would change every assignment and the final branch, which puts the behaviour at risk for no gain.

The variable is local, so only its declaration, the four assignments and the final condition change. Nothing outside the method should depend on it, though I'll still search the rest of the method's body for any other use. The logic stays the same: the Android 13 version guard, the order of the checks, and the orange-or-hide outcome. A test should confirm that the button still turns orange when any checked right is denied and is hidden when all are granted, including the case at Android 13 and above where storage rights are ignored.